In a real-time battle, a ranged unit such as the Longbowman sends attack requests to the server back to back, without waiting for the server to echo the previous one. Each ranged unit should send one attack request per cooldown and send the next only after the last one comes back. Otherwise the client floods the server and the two drift out of step.

In AiEnemyRangeController and in the ranged subclasses AiEnemy18, 21, 33 and 42, the attack branch calls AIAttack() when IsAvaiableAttack() holds, but it never clears IsCanAttack. The base AiEnemyController probably does clear it. Because the flag stays set, every update that still finds an attack available sends another request, even while the previous one has not returned. The fix is to set IsCanAttack = false right after each AIAttack() call. That matches the base controller, and the flag is probably raised again when the server's answer arrives. Each subclass overrides the branch, so fixing only the shared range controller is not enough. All five places need the same line.

The test plays the Longbowman (id 28) in the first deck slot against the rival's Knight. It replays the recorded session and waits, then pulls out op 3 packets carrying genID 300 in order. It checks that at least one SendData goes out and that no two SendData entries appear back to back without a server packet between them.